The config tool crashes in two cases. One is when the background SQL Server search fails. The other is when loading the database list for a server fails because that server cannot be reached. Both should fail gracefully: no exception and no stuck wait cursor, and the user should get a plain message that the server connection failed.

In bgSearchSqlServer_RunWorkerCompleted the handler only checks e.Result for null before casting it to string[] and adding it to comboSelectSQL. If the worker threw, reading e.Result itself raises, so the form blows up. Checking e.Error == null first means a failed search simply adds nothing. In the database-listing code, conn.GetSchema("Databases") is called unguarded, so a failure there escapes, the cursor is left in its busy state, and conn.Close() is never reached.

I'll wrap GetSchema in try/catch/finally. On failure the catch resets the cursor to Cursors.Default, shows "Verbindung zum Server konnte nicht hergestellt werden" and returns before comboSelectDB is cleared, so the old entries stay. The finally closes the connection on both paths. Catching broadly keeps this a user-facing message, not a crash. To test, point the tool at an unreachable server and check that the message appears, the cursor resets, and the combo is left unchanged.